The accounting export classes and the lookup, GL code, contact and account models still carry the "Garletor" prefix in their type names. We want them to follow the "Sdl" naming that the rest of the project is moving to. Call sites across the solution should stay consistent, so nothing refers to the old type names and the build stays clean.

This file holds one part of the partial class GarletorAccountingExports, the part for CreditNotesNew. Here it uses GarletorLookupElement in three places. It is the type of the revCentres list, including the single placeholder element with ID -1 used when MapRevCentres is off. It is the type of revCentresSub, which is filled from GarletorCache.LuLookupPOSRevenueIDs.List. It is also the type of the temporary element found by PosRevenueID. The rename is purely about names. The class becomes SdlAccountingExports and the lookup type becomes SdlLookupElement, with no change in behaviour. GarletorCache keeps its name, and I'm not touching it here.

Because the class is partial, every file that declares a part of it has to change together, or the compiler will see two different classes. The TaxInvoicesNew part is one of these. Callers change too, such as the IsDeposit, CanPostToAccountingSystem, GetClosedAccountingDate and Debtors calls from the report and Pastel/Sage export code. Other users of the lookup and model types also need updating, including SdlGLCode, SdlContactModel and SdlAccountModel. Fully qualified references like Infrastructure.Common.Models.GarletorLookupElement need the same treatment. I still need to search for anything that refers to these types by string, such as reflection or serialized type names. The proof is a clean build plus the existing export tests, if any, still passing unchanged.